If a relay was shared with someone and is later re-flashed and claimed by that same person, their old share grant survives the change of owner. The new owner then appears as staff of his own device. Claiming should start from a clean slate, with no grants left over from the previous owner.

The sharing test already has the friend holding a grant on chip a0002, with the device listed under his "shared" devices. The grant probably lives in a row keyed by chip id and grantee, and nothing probably touches it when ownership changes. After a factory replace and a fresh claim, the friend owns a0002 and still holds his old grant on it, so /api/staff counts him among his own people.

I could filter the owner out when building the staff list, but that only hides this one symptom. Anyone else the previous owner shared with would still keep access to a device that now belongs to someone else. So I want the claim itself to drop every existing grant on that chip, probably in the same save that sets the new owner. The test should re-flash a0002 with replace set to true, claim it as the friend, assert the claim returns OK, and assert that the friend's staff list has zero people.